The enums for dialog content and protocol type have been reworked elsewhere in the solution, and this configuration state no longer builds against them. It still uses the old member names for the wait dialog, the OK-only dialog and the protocol types. It needs to use the current names so the project compiles again. Behaviour must stay exactly as it is: the same dialogs appear at the same points, the address-search ranges per protocol stay the same, and a failed port open still falls back to "no protocol" and reopens port selection.

This state does two things. When a configure request is pending, it hides the port dialog, shows a waiting dialog with the port-opening text, and starts configuring. Otherwise it shows the port selection dialog, clears IsCommActive and IsConfigured, and sets ConnectionType to the "none" protocol. ConfigureDevice shows a waiting dialog and tries Controller.OpenDevice. If that works and the address is still -1, it starts a search whose range depends on the protocol. Modbus searches from 0 to 247. DDA and Omni search from 191 to 255. USTD and TFD use the two-byte scheme that starts at -1. If the open fails, it closes the device, shows an OK-only failure dialog, waits, and resets the same way as the unconfigured branch.

The problem is naming only. ModalDlgContent no longer has ModalOtherWait or ModalOK, and the ProtocolType members have lost their Prot prefix in the shared enumeration. So ProtNone, ProtModbus, ProtDDA and ProtUSTD no longer resolve. The new counterparts are Indeterminate, OkOnly, None, Modbus, DDA and USTD. The sibling states that handle discovery, searching, learning, flashing and running are being moved to the same names. This file should match them rather than get its own aliases or casts.

I am choosing to rename at each use instead of adding compatibility members or constants under the old names. Keeping both names would leave two spellings for the same value and would hide the next rename. I am not touching the logic. I keep the comparisons in their current constant-first form, and I keep the address bounds exactly as they are. ProtOmni and ProtTFD keep their current spelling in these conditions. I still need to confirm they are declared under those names in the reworked enum, or this file will not build.

Some points need care. The flashing state maps the no-button wait onto the same indeterminate dialog, so the two old wait variants merge into one. Here only the "other wait" variant is used, so nothing about button visibility changes for this state. The controller's OpenDevice also needs updating, because its branches test ProtocolType values and its fallback assigns a default. Whether that selection still matches what this state passes in needs its own look, especially for ConnectionType None after a reset. SettingsType.NoSetting becoming None in the running state is part of the same sweep and needs to be handled with it.

A test should check that behaviour is unchanged. A Modbus connection with address -1 should start at 0 with SearchEnd 247. DDA should start at 191 with SearchEnd 255, and USTD should start at -1. A failed OpenDevice should leave ConnectionType as None with IsCommActive and IsConfigured both false. The configure path should request the indeterminate dialog and the failure path the OK-only dialog.